Two shop problems need fixing. First, a player who has a card in use, such as the double-experience card, and then logs into the world again loses that card's effect: the login sends the in-use list again and the client does not take it. The card should keep counting after a re-login. Second, when the lottery sends a player who lacks diamonds to the diamond packs, the shop that opens there is broken. Its prop tab should fill in, its tabs should switch and it should close properly.

The in-use cards are stored in usedItem in BagDataManager by calling Add with the item id and its use_time. Each world login sends the whole list again, so on the second login Add meets a key that is already there and probably throws. That stops the list from loading, and the double-experience card no longer shows in the game it applies to. Assigning by indexer fixes this, because a repeat entry just overwrites the stored use_time, which is the newer value anyway. Clearing the dictionary before each load would also work, but overwriting is enough and keeps entries the server sends only once.

In the lottery case, the shop opens on the diamond packs before the shop has started. Item_prpo looks up its child transforms in Awake. An entry filled under the hidden prop tab has not run Awake yet when PropShop sets it up, so its fields are still null. I plan to move those lookups into a helper that PropShop calls first. That way the entry is ready whether or not Awake has run. Forcing the tab active first would also work, but it would tie the entry to its tab's state.

The tests need to cover both cases. For the first, one test uses a card in this session, sets a second used entry on the server side, reopens and logs in as a guest, then checks that "保分" still appears next to EXP*2. For the second, a test starts the ten-draw with too few diamonds and accepts the prompt. It then checks that the pack screen opens without the prop scroll view, that switching to the prop tab shows 双倍经验卡 with the packs gone, and that closing the shop removes BuyDiamondUI.